When a book on the shelf can't be opened yet (for example, while its files are being downloaded again), clicking it still opens it, and the warning only appears afterwards. Such a book shouldn't be opened at all. The warning should be shown and nothing recorded, whether the click comes from the list or from the shelf.

Right now OpenBook calls CommityService.Instance.OpenCommity(SelectedBookModel) first. Only after that does it ask CanOpenCommity and, if the answer is no, show the MessageBoxDlg and return. So the open request, and whatever listens on OpenCommityHandler, fires for a book that can't be opened. The early return only skips the user-action record. The fix is to move the OpenCommity call below the guard, so it runs only after CanOpenCommity passes and just before the "shelf_refbeike" user action is recorded. I'll also update the comment to say the book isn't opened.

The same order shows up in two other places that open books: the shelf code that switches views and the other OpenBook that uses an else branch. Both need the same reordering, otherwise one entry point still leaks. A test should set ReDownLoading on a book, dismiss the modal dialogs automatically, and trigger both the tile's read menu item and a list row click. It should then assert that OpenCommityHandler never fired.